The generic list helpers in this class (Reset, ResetCache, AddItem, GetTagIndex, RemoveItemByTag and the tag-lookup path) cast a parameter that is already typed List<T> back to List<T> before using it. The casts do nothing, add noise and draw analyzer warnings. The goal is to remove them with no change in behaviour, as part of a wider cleanup of redundant casts.

Every one of these methods takes listRef as List<T>, yet they write ((List<T>)listRef) and then call Clear, iterate or index on the result. Casting an expression to the type it already has is an identity conversion. It produces no runtime check and no different object, so I can drop it without changing semantics. A null listRef still reaches the local as null, so the existing null checks in AddItem, GetTagIndex, RemoveItemByTag and the tag-lookup branch behave exactly as before. Reset calls Clear directly on listRef with no null check, so it throws on a null list just as it did with the cast.

I keep the local `list` variables rather than replacing them with listRef throughout. That keeps the edit small and leaves the surrounding logic, including the dictionary handling, untouched. The same cleanup removes casts from a double to double in other files, for example the Vector2D multiplication operators and the wale angle calculations. I see no need for new tests. The current tests for adding, finding, removing and resetting tagged items should pass unchanged, which confirms the change only removes noise.